The delivery list ignores search criteria. A user who types a bill number or picks a creation date range still gets every delivery, just paged and sorted. The list should narrow to deliveries whose bill number contains the typed text, and to those created within the chosen two-date range. This way, users can actually find a delivery.

Right now the paging method for BdDeliveryModel deserializes the input into BasePageInput and builds a case-insensitive dictionary `dic`. It then only applies IncludesAllFirstLayer, OrderBuilder and ToPagedListAsync. The existing comment admits that keys like Number or Name are parsed but add no Where clause, so every search returns the full set. I want `number` to map to BillNo, because that is what the delivery lookups display, and I want a Contains match on it guarded by IsExistAndNotNull. A delivery has no name field, so Name stays ignored, and I will update the comment to say so.

For `createTime` I expect a JArray of two dates. I convert it to a List<DateTime> and take the first and last as inclusive bounds on CreateTime. The filter applies only when the count is exactly two, so a missing or one-element value does not filter. I compute the bounds outside the lambdas so the query translator sees plain values. An end date with no time part will probably cut off most of that day, which still needs a look. Tests should pin down partial bill-number matches, inclusive range bounds, and that an absent or malformed range returns everything.